The layer provider code in the UI utilities does not build against the current Quamero SkiaUI and GlobeViewer packages. Some names are ambiguous, such as GlobeViewer and Shape, and some APIs have moved. The layer providers need to compile again and keep drawing their layers on the globe.

At the moment the AbstractLayerProvider constructor takes an unqualified GlobeViewer and casts it to IS100GlobeViewer for the base class. With the usings in this file, GlobeViewer can resolve to more than one type: there is a Quamero.SkiaUI.GlobeViewer namespace and a viewer class in Quamero.SkiaUI.Utils. Shape has the same problem. My plan is to fully qualify the constructor parameter as global::Quamero.SkiaUI.Utils.GlobeViewer and to add a Shape alias pointing at Drasavo.IO.SHP.Shape. The lighter option would be to delete usings, but that could break other references in the file. The cast to IS100GlobeViewer stays as it is, and it still yields null if the viewer does not implement that interface.

The sibling providers need the same aliases. Their Refresh casts should also target the Utils viewer. ThreadSafeRefresh, the three-argument AddPolygon and TextPoint.Clone probably need to become extension methods now. A test should check that a provider can be built from the Utils viewer and that a refresh reaches RefreshLayers on the dispatcher thread.